The list helpers in Game_Funcs carry needless indirection. The parent-walk loop assigns a temporary inside its name comparison, and Merge_List copies list1 into a local alias that suggests a copy but is not one. Readability matters here, and behaviour must stay identical.

In the parent filter loop, each step declares a GameObject `parent`, assigns tmp.gameObject to it inside the if condition, and compares its name to needs_parent. On no match it moves up via parent.transform.parent. Since tmp is a Transform, tmp.gameObject.transform is tmp itself, so I can compare tmp.gameObject.name directly and step with tmp = tmp.parent. The walk still ends when tmp becomes null at the root, and it still adds obj and breaks on the first matching ancestor or self.

In Merge_List, tmp_list is only a reference to list1, and that misleads readers into thinking list1 is protected. Using list1 directly makes the existing comment true at a glance: the caller's first list is mutated and returned. I'm not adding a copy, because callers probably rely on that mutation. Tests should check that Merge_List returns the same list1 instance without duplicates, and that the filter matches ancestors as well as the object itself.